The polyline segment class and several nearby helpers use throwaway local names such as `lst`, `b`, `res`, `a`/`c`, `_t`, `connA0` and `maxIterations`, plus one-use temporaries whose only job is to feed the next line. This makes the constructor, the chunk read/write code and related routines harder to follow and review. I want these locals renamed after what they hold, or folded into their single use where that reads better. Nothing about behavior, output or stored data should change.

In the constructor that joins several custom polylines, the segments are gathered into an array `lst` that is used once, only to be passed to `_segments.AddRange`. The combined bounds are built up in a local `b`. In `Write`, each segment's result goes into `writeStatus`, which is checked straight away and never used again. In `Read`, the rebuilt segment list is called `lst`, and the comment about a stored count of zero refers to it by that name. None of these names tells a reader what the value is.

My plan is to pass the `SelectMany` sequence straight into `AddRange` and drop the array. `AddRange` takes any enumerable, so the result is the same. I will rename `b` to `bounds`, and the list in `Read` to `segments` so it matches the `_segments` field it is assigned to. `this[i].Write(subChunk)` goes directly into the `if`. I am keeping the early `return false` on failure and the order of the calls. The zero-count comment has to follow the rename, so that it still names the list it warns about. That warning still holds: indexing `segments[0]` on an empty list throws, and this pass does not change the code that does it. In the related files I am making the same kind of change: clearer names for the scan-line crossings, the connection arguments, the split lists and the iteration counter, with comments updated to the new names.

Since this is meant to be a pure rename, the useful tests are round trips. A polyline built from several parts should keep the same segment order, start line, end line and bounds. Writing and then reading it back should give the same segments. A failing segment write should still make `Write` return false.